The first city's kitchen scene that the test host builds is incomplete. It has the ingredient levels, but the cheese, lettuce/olive and basil toppings have no chunks, and there is no garlic bread oven and no cheesecake tray. Because of this, the appetizer and special-item managers find nothing to drive. Tapping the bread or a cheesecake piece, refilling the tray, or serving a cheesecake order cannot be exercised. The built kitchen should have a working garlic bread oven with its plates, a cheesecake tray with its refill button, the cheesecake order bubble, and topping chunks, matching what the pizza street's kitchen already provides.

Today this part of the builder stops at the ingredient levels: `ingredients2`, `ingredients3`, `ingredients5_Raw` and `ingredients6` come from `Levels`, and the next thing built is the auto cooker. Several game components are left unwired. `KitchenManager` has no topping chunks or topping arrays, `PotatoWedgesManager` has no raw sprites, plates or wedges, and `SpecialItem2` has no pieces, shadows or selected piece. `InGameState` has no refill button, and the customer's bubbles (`ch.item`) lack the cheesecake. Any code path that shows a topping, bakes bread or hands out a slice will probably fail on an empty or null field.

I model this on the pizza street's builder, which is being filled in the same way. The toppings are shown through chunks, one per level, each holding that level's counter object. So I build `sandwichCheeseChunk`, `sandwichLettuceChunk` and `pastaBasilChunk` from `ingredients2`, `ingredients3` and `ingredients6`. I also point `sandwichCheese`, `sandwichLettuce` and `whitePastaBasil` at the same arrays, so a tap copies the same object the chunk shows.

For the oven I create a tappable "GarlicBreadOven" and eight inactive "Appetizer_Raw" objects, one per upgrade level, placed in front of it at z −1. Their sprite renderers become `pw.raw`. Four inactive "RawBread" children fill `pw.rawAppetizer`. The plates go under `pw.gameObject`, not under the kitchen, the same way the pizza builder now parents its plates to the fryer's manager. Each plate has a "Locked" child first and a tappable "Appetizer" with `ProductDetails` second. That order matters because `pw.potatoWedges` takes child 1 of each plate. I give four plates, as many as the oven's capacity needs. Everything but the oven starts inactive so the manager decides what shows.

The cheesecake tray follows the truffle tray. It has `Global.totalCakeSlices` pieces, each tapped as "SpecialItem2" and carrying `ProductDetails` with ID 11. The price comes from the first city's product upgrade at index 5, read at its current `upgradeLevel`, rather than from a base-price constant, so it follows the player's upgrade. Each piece gets a shadow under the kitchen. `selectedPeace` is None in the scene, and if it stays unset a placeholder would probably land among the pieces, so I set it to the tray's own transform. The refill button starts hidden and is handed to both `km` and `InGameState`. The cheesecake is offered only after a served order and is not among the levels' orders, so I add its bubble "11" beside the existing bubbles in `ch.item`'s parent and append it to the array.

Other places need a look too. The `ProductListID` enum's `frenchFries` moves to 24 for the pizza street's wings, and I should check that nothing in this city relied on the old value 500. I also need to check that `productUpgrade[5]` really is the cheesecake in city 0's upgrade list, and that `Global.totalCakeSlices` matches what `SpecialItem2` iterates over.

A test should pin down the following. Tapping the raw bread at a level starts the oven, and bread appears on the plates up to capacity, with child 1 of each plate being the tappable appetizer. The cheesecake pieces number `Global.totalCakeSlices` and carry ID 11 and the current upgrade price. The refill button appears once they run out. A cheesecake order bubble can be shown and served. Showing a topping at each level activates that level's chunk object.